Loan applications cannot be grouped or filtered by the month and year of their loan date. Closing a loan also leaves no record of when it was closed. Users want month and year values derived from LoanDate. They also want a close date to be stamped when a loan is marked closed, so loan records line up with salary masters and leave applications.

Today the loan application logic builds a sequential code ("LA/" plus a padded number) and computes instalments. Nothing derives month or year, and nothing reacts when IsClose changes, so CloseDate stays empty unless someone fills it in by hand. The salary master is gaining month and year getters from EffectiveOn, and leave application is gaining a cancel stamp. I'll follow the same static pattern: Get_Month and Get_Year read LoanDate.Month and LoanDate.Year, and AfterChange_IsClose sets CloseDate to DateTime.Now. That is simpler than calculated properties in the views, and it keeps the domain-logic convention.

The interface probably still needs Month, Year and CloseDate members wired to these handlers, so I need to check that. One edge case: the handler stamps the date whenever IsClose changes, even when it is cleared back to false. Tests should check that month and year follow LoanDate, and that toggling IsClose sets CloseDate to roughly now.